When a print ticket carries per-page tab index settings, their range check looks at the wrong values. It validates whatever the index data already held instead of the margins, gap and text position just read from the ticket. As a result an index whose values are out of range can still be accepted, and a valid one may be judged on stale values. The check should apply to the ticket's own values, in the ticket's units, before they are scaled. An out-of-range index should be dropped and an in-range one kept.

In the per-page index handler, the ticket's UpperMargin, LowerMargin, Gap and TextPosition are read into locals, and then IsIndexDataValid is called on IndexData. The existing comment says it plainly: the check runs on IndexData as passed in, before the values just read are copied into it. So the validation never sees what the ticket says. Whatever was in IndexData beforehand, probably defaults, decides whether the index is taken. After that, the ticket's values are scaled up, because the ticket stores them in units 100 times coarser than PerPageIndexData.

The fix I want is to assign the four values just read onto IndexData right before the call to IsIndexDataValid. That way the check runs on the ticket's values in ticket units, and the existing scaling still runs afterwards on the valid path. I could instead validate the locals directly. But IsIndexDataValid takes the index-data object, and it probably expresses its bounds in ticket units, so filling the object first keeps its signature and bounds as they are. I still need to confirm that the scaling step does not depend on IndexData holding its old values, and that nothing else relies on the rejected path leaving IndexData untouched.

The test should build a ticket with the per-page set feature, one tab index with a tab count and an ISO A4 tab paper size, and an integer upper margin. It should then check two cases after RetrieveFrom. A small margin of 5 should yield exactly one IndexData entry, with UpperMargin equal to 500, which pins down both acceptance and the factor of 100. A margin of 60 should yield no entry. I don't hard-code the exact range bounds in the test beyond these two sample points.